The editor networking code for the module tools has names that say the wrong thing. The class that fetches map data keeps a state flag called "uploading," though it only downloads. A local array read from the host config file has a vague name. The upload helper checks success by casting the HTTP status to an int and comparing it with 200. The related editor files have similar problems: typos, misleading parameter names and unused locals. This is meant as a readability pass with no change in behaviour, so the code is easier to maintain.

The download helper in this file tracks its state with m_isUploading. Begin sets it to true, the reset path sets it back to false, and Stop uses it to decide whether to abort m_currentRequest. The class only downloads map files for a NetMapInfo, so anyone reading Stop is led to think about uploads. I'll rename the flag to m_isDownloading at every place that sets or reads it: the field, Begin, the reset path, and both spots in Stop. Nothing else changes. It's a private field, so no code outside the class can depend on the name.

The host lookup reads host.txt under the module package path and returns the first line when the file exists and has any lines. The local there is called read, which sounds like a verb. I'll call it lines, and the null and length checks stay as they are. In the upload routine, success is tested with (int)response.StatusCode == 200 in two places: the log branch and the returned tuple. I'll compare against HttpStatusCode.OK in both, which means adding a using for System.Net. HttpStatusCode.OK is 200, so responses count as success exactly as before, and other 2xx codes still count as failure. I'm not widening that condition in a rename pass.

I'm doing the sibling files in the same sweep. That covers the dowSucceed and cofnigList typos, renaming Modif to ReplaceIdent and GetModuleConfig to GetSelectedModuleConfigs, the moduleTyep parameter, and an unused sceneName local in the download caller. SetLockUI also needs attention: its parameter is called isLock, but true enables the controls, and a doc comment had to explain that inversion. Renaming it to SetUIEnabled(bool enabled) makes the call sites read correctly, so the comment can go. Each rename has to reach every caller. The compiler will catch any I miss, but I'll still search the project for the old names.

There's no new behaviour to test, so the goal is to confirm nothing changed. The upload path should still report success on a 200 response and failure otherwise. Stop should still abort an in-flight request after Begin and do nothing when idle. The host lookup should still return the first line of host.txt when the file exists.